Logging out currently sends the logout request to the server without the user's session credentials, because the local session is cleared before the request is built. The server never ends the session. Logout should really end the session on the server, and local state should still be cleared even when the request fails.

Right now the logout branch clears unlockedFolders, sets CurrentSession to null and sets CurrentUser to null, all before calling UserAuthRequest.requestLogout. The DELETE takes its Authorization header from the current session at the moment the request starts, so the request goes out with no session and the server session is left alive. The existing comment treats clearing first as a feature, since local data is gone even if logout fails, but that ordering is the cause of the problem. The SessionInitialized path in the other file has the same ordering, so I'm fixing both the same way.

I'll keep clearing the folders and the user up front, and move CurrentSession = null to just after the requestLogout call returns. The request has already captured the header by then, and the session is still cleared whether the callback reports success or failure. Waiting for the callback to clear it is the other option, but then a failed or hung request would leave the session in place. I'll rewrite the comment to say why the order matters. A test should check that the logout DELETE carries the session's Authorization header and that CurrentSession is null once the call returns, in both the success and failure cases.